Two card bugs need fixing. If a card is hidden and then dealt again before the hide finishes, the unfinished hide later snaps it back to the "Cards Hideout". The card should stay where it was dealt. Also, after an upgrade under the anvil, the frame animation shown is the one for the card's old level. It should match the new level, so players see the upgrade.

When `hide` is true, the deal path starts `HideCard(delay/6)`. The other branch tries to cancel it with `StopCoroutine(HideCard(0.001f))`. That call builds a fresh iterator that Unity is not running, so it stops nothing. A hide that is still waiting keeps going and moves the card to the hideout after it has been dealt. I will keep the iterator the hide was started with in a field, `hiding`, and stop that exact one before dealing. I could use `StopAllCoroutines`, but it would also stop any unrelated coroutines on the card. Stopping by name would mean starting the hide by string. The field starts out null, so a card that was never hidden needs a null check. If two hides start in a row, only the last one is tracked, which matches how the method is called. Stopping an iterator that has already finished should be harmless. A test should hide a card and then deal it before `delay/6` passes, and check that it ends at its slot, not at the hideout.

For the anvil animation, the frame is picked from `cardLevel`, which is not reread after the upgrade, so the old level's frame plays. `ChangeCardStatus` needs to reread the levels through `SetCardLevels` before this branch runs. I still need to check that order. A test should upgrade a level-1 card and expect the level-2 frame animation.